The CoordinateType enum no longer builds: LLH, NEE and XYZ are each declared twice, once as aliases and once with their documented byte values. I want the enum to compile again with LLH = 0, NEE = 1 and XYZ = 2 unchanged, because callers rely on those values.

At the top of CoordinateType there is now a block that adds Unknown, Geographic, Grid, Local, LocalGridStandard and Cartesian, plus many alternative names mapped onto them. That block reuses the names LLH, NEE and XYZ, which are declared again right below it with their documented values of 0, 1 and 2. C# rejects duplicate member names, so the type fails to compile. Even apart from that, the block assigns values that conflict with the documented ones: Unknown takes 0, which is LLH's value, and Geographic is 1, which is NEE's value.

I could rename the clashing aliases and keep the rest, but that would leave two competing numbering schemes on the same byte. Any stored or transmitted value would then have two meanings. Removing the whole block is cleaner and keeps the documented members as the only truth.

Other code probably still refers to names like Geographic, Grid, LatLong or Cartesian. Those uses need a look and should move to LLH, NEE or XYZ. A test should pin LLH, NEE and XYZ to 0, 1 and 2, and check that parsing each name returns the same value.